Several weapon and equipment calculation methods in the ship helper class use local variables with meaningless names like `num`, `num2`, `item`, `item2` and `list`. This affects the fire range max and average calculations, the shield and armor repairer efficiency totals, and the energy cost efficiency total. Anyone reading or tuning these formulas has to trace each value back to the call that produced it. I'd like the locals in these methods to have names that say what they hold. The results must stay exactly the same: this is a readability cleanup only, with no change in behaviour.

The methods in question all follow the same few patterns. `CalcAllWeaponFireRangeMax` walks the high slot groups and takes the largest `CalcWeaponFireRangeMax()` among weapon groups whose in-space group is an `LBFakeInspaceWeaponEquipGroup`. It then does the same for the normal attack group. `CalcAllWeaponFireAverageRange` collects the same kind of ranges into a list, plus the super weapon's configured `FireRangeMax`, and returns the mean, or 0 when the list is empty. The two repairer methods sum a per-group efficiency times a multiplier over the middle slots. `CalcAllEnergyCostEfficiency` sums cost divided by cooldown, times 1000, over the high slots. It uses different cost and cooldown calls for launchable equips and for weapons. Every intermediate in these methods is called `num`, `num2`…`num5`, `item`/`item2` or `list`, so the formula's meaning is lost the moment a value is stored.

I want names that describe the value, not its position. The fire range values become `fireRangeMax`, and the collected list becomes `fireRangeList`. The running sums in the repairer and energy methods become `totalEfficiency`. In the energy method, the operands become `costEnergy`, `roundCD` for the launchable-equip cooldown, and `waveCD` for the weapon's next-wave cooldown. Keeping two cooldown names makes it clear that the two branches divide by different quantities. `result` already reads fine, so it stays.

I reuse a single name where the same concept appears twice in a method instead of inventing suffixed variants, which would bring back the numbering problem. C# allows this only when the declarations are in sibling scopes and neither sits inside the other's scope. I need to check each case. In `CalcAllWeaponFireRangeMax`, one `fireRangeMax` lives inside the `while` loop within the `using` block, and the other inside the separate `if` for the normal attack group. Those are siblings. The same holds in the average method. In the energy method, `costEnergy` is declared once in the `if` branch and once in the `else if` branch, again siblings. None of these names exist at method level, so there is no clash with an enclosing declaration.

I deliberately leave everything else alone: the control flow, the casts, the order of additions, and the arithmetic. The floating-point sums therefore accumulate in the same order and produce bit-identical results. The parameters `shiledMulit` and `armorMulit` are misspelled, but they are part of the public signatures. Callers passing named arguments would break if I renamed them. That belongs in a separate change, after checking usages across the project. `lBFakeInspaceWeaponEquipGroup` is an awkward name too, but it is at least descriptive, and renaming it would widen the change with little gain.

Nothing outside the file should need to change, because only method-local names are affected. The public surface and the field names such as `m_highSlotGroupList`, `m_middleSlotGroupList`, `m_normalAttackGroup` and `m_superWeaponConf` stay the same.

A test should confirm that the outputs are unchanged for representative ship configurations. For the max range, it should cover a fit where the normal attack group's range exceeds every high slot weapon. For the average range, it should cover an empty collection returning 0, and a fit with a super weapon whose configured range is included in the mean. For the repairer methods, it should check that the sum scales with the multiplier. For the energy efficiency, it should cover a mix of launchable equips and weapons, so that each branch's cost and cooldown pairing is exercised. A compile check alone catches any scoping conflict from the reused names.